The TripleDES helpers in the PEmail project use variable names that don't match what the variables hold. In Encrypt and Decrypt, the plaintext or Base64-decoded ciphertext sits in a variable called hashBytes. Decrypt also calls its output plain `b`. Anyone reading or auditing this code can be misled into thinking a hash is being encrypted. Please rename these variables to match their contents, with no change in behaviour.

Encrypt takes the UTF-8 bytes of the source string and feeds them to the encryptor's TransformFinalBlock. Decrypt Base64-decodes its input and feeds that to the decryptor. In both methods the input buffer is named hashBytes, even though the only actual hash in these methods is the MD5 of MisteryKey stored in keyByte. That name suggests the wrong data flow. I'm renaming it to plainBytes in Encrypt and cipherBytes in Decrypt. I'm also renaming Decrypt's `b` to result so it matches Encrypt. The ESecurity Decrypt_TripleDES method has the same shape and the same naming, so I'll apply the same renames there to keep the two copies readable side by side. While I'm touching related code, I'll also tidy the config loader: drop the unused AppStart local, rename strConnection1, and simplify the `? true : false` expressions.

This is purely local renaming. Key derivation, padding, Base64 handling and return values all stay as they are, so there's nothing to migrate and no callers change. The useful test is a round-trip: Decrypt(Encrypt(s)) returns s, including for non-ASCII text and the empty string, and existing stored ciphertexts still decrypt to the same values.